The Android screens refer to content categories by bare numbers: 5 for news, 6 for housing, 1 for the main Misarex category, and 101 to 104 for the kinds of bando. The same numbers are repeated across list screens, detail screens and adapter calls, so a reader cannot tell what they mean, and changing one risks missing a copy. The news screen also carries leftovers: `?` annotations on reference types, stale comments, interpolated strings with nothing to interpolate, and a redundant guard in the tap handler. I want one named source for each category ID and a tidier news screen, with no change in behaviour.

The news list screen passes the literal 5 twice. It goes to `CategoriasManager.GetCategoriaInfo` in `OnCreate` to get the header and footer colour, and to the `GenericListAdapter` constructor in `OnResume` to choose which infos to load. Other screens do the same with their own numbers. The housing screen uses 6 for its category info, for `GetInfosPorMuniTipoInfo` and for the subcategory lookup. The Misarex screen uses 1. The news detail screen uses 5 again. The bando detail screen uses 1 for its header and switches on 101, 102, 103 and 104 to pick the title and icon. None of these numbers says what it is, and the only clue is a comment like "Category 5 supplies the header/footer colour".

I'll put each ID in one shared place under a descriptive name: `Misarex.Constants.IdCatNoticias`, `IdCatVivienda`, `IdCatMisarex`, and `IdCatBandoGeneral`, `IdCatBandoPolicia`, `IdCatBandoDefuncion`, `IdCatBandoAsociacion` for the bandos. Every call site then reads the name. A per-screen field or an enum would also be possible, but a per-screen field keeps the duplication. An enum would need a cast at every call, because the managers and the adapter take plain ints. One hard requirement is that the values must be true compile-time `const int`s, not `static readonly`. The bando switch uses them as `case` labels, and those only accept constants. Each constant must also equal the literal it replaces, or screens will quietly load the wrong category.

While I'm in the news screen I'll tidy the rest. The `?` on `swipeRefreshLayout`, `mListState`, and the `sender` parameters of the lambdas and `OnRefreshActivated` are probably outside an enabled nullable context, where they only produce warnings. The housing screen gets the same treatment, including its `OnCreate(Bundle? bundle)`. `Android.OS.IParcelable` can be written as `IParcelable`, since `Bundle` is already used unqualified and `Android.OS` is therefore imported. The two `LogMigration` calls use `$"..."` with no placeholders, so they become plain strings. Comments that only restate the next line ("Get the municipality ID once", "Use the stored municipality ID") go. Comments that explain intent stay, such as why the scroll state waits for a filled adapter or why taps index the kept adapter.

In the `ItemClick` handler, the position is computed as `e.Position - (HeaderViewsCount > 0 ? HeaderViewsCount : 0)`. A header count should never be negative, so the conditional collapses to a plain subtraction of `InfoListView.HeaderViewsCount`. The bounds check that follows, `position < 0 || position >= AdInfoList.Count`, is unchanged and still drops taps on header rows or past the end. I'm not touching the housing screen's different bounds check, which uses `e.Position` directly. Whether it should subtract headers is a separate question.

Other files need the same substitution, and a few small cleanups travel with them. The news detail screen gets a short `ImageView` cast and an inlined `switch` on `CompartirItems[e.Which]`. The bando detail screen drops an unused `thumbUri`. I should search the rest of the project for stray 1, 5, 6 and 101 to 104 passed as category IDs, in adapters or managers, and convert those too. One thing to confirm while searching: the news detail comment still mentions "Category 5" by number, so it may need rewording.

For tests, the key check is that each constant equals its old literal (1, 5, 6, 101 to 104). That pins the data each screen loads. A tap-mapping test should confirm that with zero or more header rows, position minus header count picks the same adapter item as before, and that header taps are ignored. Beyond that, the project should compile with no nullable-context warnings from these files.